Several workflow classes and a utility class each carry their own private copy of the same helper that builds a failure result, where errorCode becomes the HTTP status. These duplicates can drift apart. There should be one shared way to build these results, and the existing call sites should keep working unchanged.

Right now this workflow class, another workflow class and a utility class each define a private static Failure(int errorCode, string message). Every copy builds an Error whose ErrorInfo holds that errorCode and message. Two more workflow files also need to build failures. Copying the helper into them again would multiply the duplication, and any change to the error shape would have to be made in every copy. The natural home for the helper is the Error model itself, as a public static method. So I move it there and delete the private copies.

To keep every existing call to Failure(...) compiling without qualifying each one as Error.Failure, I add using static Alromex.Framework.Business.Common.Model.APIs.Error to each file that calls it. That also covers the two workflow files that never had a local copy. I still need to confirm there is no other member named Failure in those classes that would make the calls ambiguous. A test should check that Error.Failure(404, "x") returns an Error whose error.errorCode is 404 and whose error.message is "x".